When a SECS message list contains a nested LIST, the display formatter splits its items in the wrong place. The inner list's closing tag ends the outer item early. Nested lists should be extracted as whole items so that their structure shows correctly.

The item pattern in SecsMessageDisplayFormatter matches an opening tag, lazily consumes content with `(.*?)`, then stops at the first `</\1>`. With `<LIST><LIST>...</LIST>...</LIST>`, the lazy match ends at the inner `</LIST>`. The outer item is then truncated, and the leftover text either produces garbage items or is dropped. A lazy match cannot count nesting, so I need depth tracking. .NET balancing groups can do that inside the existing regex without rewriting the extraction loop into a manual parser. I push a `d` capture for each non-self-closing `<LIST ...>`, pop one for each `</LIST>`, and let self-closing `<LIST .../>` pass without changing depth. Any other character is consumed only when it does not begin a LIST tag. The conditional `(?(d)(?!))` fails the match while depth is still open, which forces the lazy quantifier to extend to the balanced close.

Other item types keep their simple `</\1>` close, since they never nest. A test should cover a two-level and a three-level nested LIST, a self-closing empty LIST inside a list, sibling scalar items after a nested list, and mixed-case tags under IgnoreCase.